Calling the BLL's SetDefaultConnection with a connection-string name ignores the name. It always looks up the entry called "default" in the app's configuration. A caller whose config names its connection something else, such as "Virtual908", cannot select it. The BLL should use the entry the caller names, so that sites and tools with their own naming work. A test should cover this.

Today Generico.SetDefaultConnection(string pConnectionStringName) opens the config through ConfigurationHelper.GetAppConfigFile(). It then indexes ConnectionStrings["default"] and never reads its parameter. A config that has no "default" entry gives back a null element, and reading ProviderName on it probably throws. A config that does have one silently connects to the wrong database. The fix is to index by pConnectionStringName and pass that element's provider and connection string on to the two-argument overload. I am not adding a fallback to "default": a caller who names a connection should get that one or fail plainly. A missing name still ends in the null element, which is the same failure as before. I leave that as it is.

The test should use a config that deliberately lacks a "default" entry, so it can only pass if the name is honoured. Outside ASP.NET the BLL reads the Web.Config one folder above its bin. So the test writes one next to Ambiente.BinDirectory with a single "Virtual908" entry that points at the portal database. It calls SetDefaultConnection("Virtual908") and runs an insert into empresa through ExecuteByQueryString. It then checks the row through the test's own Sql helper. It resets the default connection to null in a finally block so other tests don't inherit it.